On a fresh install the saved sound level is not read back as full volume, so turning sound on shows the slider at the wrong level. Separately, with an odd number of levels, the level panel's swipe border stops short of the last column. Both should behave correctly.

When there is no "sound" key, the menu seeds it with SetInt. The sound options and the tests read it as a float (a test expects GetFloat("sound") to be 1 and the slider to read 1 after toggling sound on). Reading an int-stored key as a float probably yields the default rather than 1, so I store the default with SetFloat. The test that used to seed "soundOnOff" before loading can rely on this default now.

For leftBorderX, with two rows (constraintCount is 2), the number of columns is LevelMax divided by two, rounded up. The current LevelMax / 2 is integer division, so with an odd count such as 9 it gives 4 columns, not 5, and the last level is unreachable by swiping. Using (LevelMax + 1) / 2 rounds up and leaves even counts unchanged. A test should set LevelMax to 9, reload prefs and check that leftBorderX equals height × 1.33 − 5 × height / 4.5.